The invoker classes in the Fresco bindings are cluttered with redundant casts wherever a JNI handle is fetched. They write things like ((global::Java.Lang.Object) this).Handle, or ((global::Java.Lang.Throwable) throwable).Handle, even when the expression already has a Handle member. This makes the code noisy and hard to read or diff. The wanted outcome is invoker code that reads handles directly from the object or argument. Behaviour should stay exactly the same: the same JNI calls with the same handles, and null arguments still passed as IntPtr.Zero.

Right now ICacheErrorLoggerInvoker, and the sibling invokers such as IConsumerInvoker, IMemoryCacheInvoker, IMemoryCacheTrackerInvoker and ICallerContextVerifierInvoker, cast before reading .Handle. The constructor does this on `this` when passing it to JNIEnv.GetObjectClass. LogError does it on category, clazz and throwable when filling the JValue array, and again on `this` for JNIEnv.CallVoidMethod. The invoker itself derives from global::Java.Lang.Object, so a bare Handle already resolves to the inherited member and the cast on `this` adds nothing. The arguments are probably Java-bound types that already expose Handle, so those casts add nothing either.

I'm taking the casts out and leaving everything else as it is. That covers the `== null ? IntPtr.Zero :` guards, the stackalloc JValue arrays, the NewString and DeleteLocalRef pairing in the try/finally, and the cached method IDs. I considered adding a shared helper that pulls a handle out of an argument, but that would spread a new name through many files for no gain. Plain member access is the smallest change. The main risk is an argument whose declared type is an interface with no Handle of its own, or one with an ambiguous Handle. There the cast was doing real work, and removing it would either fail to compile or bind to a different member. I need to check each parameter type; compiling the whole binding should catch most of these cases.

The same edit has to be applied to every invoker file, not only this one. A test should confirm that the project builds without new warnings. It should also confirm that invoking LogError, or the consumer and cache callbacks, through a Java-side implementation still reaches Java with the right objects, including when an argument is null.